On a room's data sheet, fields that carry a mark are highlighted, but the tab holding those fields is not. A user cannot tell which tab has marked fields without opening each one. The tab should show the mark of its first marked field, and no mark when none of its fields is marked.

This manager keeps a fieldDataCache keyed by field, and each key carries a FlagNo, which is the flag or tab the field belongs to. Each value carries a MarkType. The base class exposes GetMarkTypeIfFlagHasAny(flagNo) to be overridden, so the tab rendering probably asks the manager through it. Here that query has no answer built from the cached room data, so the tab never shows a mark. I'll override it and filter the cache by FlagNo. Then I project each field's MarkType and take the first one that is not MarkType.None. If nothing matches, FirstOrDefault returns default(MarkType). That equals None only if None is the enum's zero value, which I need to confirm in Infrastructure.DynGUI.

The first mark found depends on the order the cache enumerates in. If the cache is a plain dictionary, "first" is not strictly defined, so a tab whose fields have different marks could show either one. Tests should cover three cases: a flag whose fields are all unmarked gives None, a flag with one marked field gives that mark, and marked fields under other flags do not affect the result. The new IRoomRdsFieldDataManager interface also has to be wired up wherever this manager gets registered.